The desktop host-information report defines its own memory, drive, network adapter and display records inside this file, so the desktop side and the rest of the host-tools contract can drift apart. Adapter entries also don't say whether an interface is up or down, which makes a list of adapters hard to read when several are disconnected. The desktop collector should produce data in the same shape as the shared host-tools contract, and each adapter should report its operational status, so consumers can rely on one definition and tell live interfaces from idle ones.

Right now this file declares HostMemoryInformation, HostDriveInformation, HostNetworkAdapterInformation and HostDisplayInformation as internal records next to the discovery results. The drive collector builds HostDriveInformation positionally as name, volume label, drive type as media type, drive format as file system, total size and free space, and only for drives where IsReady is true. The adapter collector builds HostNetworkAdapterInformation with name, description, interface type, speed, the three address lists, the MAC string and a nullable DHCP flag read through Read<bool?>. The types are private to the desktop project, and the adapter record has nowhere to put OperationalStatus.

I plan to drop the local declarations and build the records from the shared contract definitions instead. Those probably keep the same type names, so the constructor calls still resolve. That is simpler than keeping two copies and converting between them. The shared shapes order their parameters differently. Drives take the file system before the media type and have one more string field after them. Adapters take operational status right after interface type, then speed, then MAC and DHCP, and end with the address, gateway and DNS lists.

The main risk is that every call is positional and most fields are strings. Passing DriveFormat and DriveType.ToString() in the wrong order still compiles and silently swaps file system and media type. I have to match each argument to the new parameter order exactly. DriveInfo has nothing to fill the extra drive field, so I pass an empty string rather than invent a value. The MAC is still built by joining the address bytes as two-digit hex with dashes, and an adapter without a physical address gives an empty string. DHCP stays null when GetIPv4Properties returns null or reading it throws, which matches the "null when the platform does not report it" rule. Drives that aren't ready, or that throw IOException or UnauthorizedAccessException, are still skipped.

The memory and display records lose their local definitions too, so wherever this file builds them needs a check against the shared parameter order. Serialization or consumers that depend on the old field layout may also need a look. A test should check that a drive's file system and media type land in the right fields. It should check that the extra drive field is empty, that each adapter's status matches its OperationalStatus, and that DHCP comes through as null rather than false when it can't be read.